Two test files each carry their own private copy of the same modal-dialog harness. One is a generic helper in the programming/history/device-testing tests. The other is a firmware-update-specific version hard-wired to the dfu dialog and its button. Both arm the shared dialog watcher, run the body on the dialog, close it and rethrow any failure. The copies can drift apart, and each new test file that needs a modal dialog would add another one. The harness should live once, in the shared dialog-watching test support, and be used by every test that works a modal window.

Today each of the two test classes keeps its own harness for modal windows. The first file has a static Work<T> taking a Dialogs, an open action and a body. The firmware-update tests have InDialog, fixed to dfuProgrammingDialog and to clicking "dfuButton". Both do the same thing. They set dialogs.Handle to a predicate that ignores forms of the wrong type. On a match they BeginInvoke the body onto the dialog, so it runs inside the modal's own message loop. They return true, capture any exception from the body into an ExceptionDispatchInfo, close the form, and then rethrow after the opening call returns. Apart from the fixed type and trigger, the logic is identical, and that duplication is the problem.

The helper depends only on the Dialogs object and on a way to open the window. So I'm making it an instance method Work<T>(Action open, Action<T> body) on Dialogs itself, where it assigns its own Handle. The other route would be to keep a static helper in one test class and call it from the other. That still ties unrelated test classes together, and it keeps passing Dialogs as an argument when it is really the receiver. InDialog's fixed type and button go away. Its call sites name dfuProgrammingDialog and pass a lambda that clicks "dfuButton". This is slightly wordier at each site, but it is explicit. Those bodies were typed Action<Form> before; now they get the dialog as dfuProgrammingDialog, which they can still pass as a Form.

Behaviour should stay exactly as it was. Windows of any other type fall through, because the predicate returns false. The dialog is always closed, even when the body throws. The original stack trace is kept on rethrow through ExceptionDispatchInfo. One subtlety stays the same: Work replaces Handle and leaves it set afterwards. Any later test step that relies on a different Handle has to set it again, just as before. The ExceptionServices using moves into the support file and out of both test files. The doc comment on Dialogs.Work should state that the body runs from inside the dialog's own message loop.

No new test is needed. The existing programming, history, device-testing and firmware-update tests exercise every path, and they should pass unchanged. That includes the missing-file case that opens the dfu dialog twice in a row.